Opening a customer whose stored customer type has since been made inactive fails. The type dropdown only lists active types, so loading that record errors out and BindData's catch reports it. The record should open normally, still showing and keeping its current type.

When the customer type dropdown is filled, the supplier-type master is filtered with the row filter "SP_ACTIVE = 1". Only active types become items. In BindData, when the local SUP_CUST_TYPE string is not empty, the code sets this.SUP_CUST_TYPE.SelectedValue from the dataset. For an inactive type there is no matching item, so the assignment throws and the catch reports it. Removing the filter would fix the load, but it would also offer retired types to every customer. I want to keep the filter and handle the one record that needs it. So before selecting, I check Items.FindByValue for the stored value. If it is missing, I add a ListItem that uses the raw code as both text and value. That label is only the code, not a description, which I accept for now.

The local string probably holds the same value that is then read from the dataset, but that still needs a look. The comment above the row filter says the catch handles this case, so it has to be rewritten to describe the new behaviour. If the list is rebound later, the added item would probably be lost. A test should load a customer with an inactive type and check three things: the page loads without error, that value is selected and kept in ViewState, and nothing else is added to the list. A customer with an active type should behave as before.